When menu rights are saved for a user or a permission group, the menu tree served by api/v1/Menus keeps showing the old visibility until the security cache is cleared, as a site restart would do. Saved rights should take effect on the next read. The tests should prove this rather than hiding it by clearing the cache.

Today the test host has `InSite`, which hands a `CrossAppDomainDelegate` to `host.Run`, and `Run` just invokes it inside the site's AppDomain. The menu test calls `InSite(SecurityCache.Clear)` after saving the three rights, to mimic a restart. That hides the real problem. `SecurityCache.MenuTreePermission` probably holds the tree computed before the save, and nothing drops it when rights change. The fix belongs in the save path, probably invalidating the cached menu permissions there, and that code still needs a look. Clearing the cache from the test is not a fix, because users never get that step.

With the save path fixed, I drop `InSite` and `Run` so no test can reset site state behind the API. Any other callers of `InSite` still need checking. The test should first read api/v1/Menus for the user and assert the root `Id` is 60, which fills the cache. It then saves the rights and reads again, expecting `An` to be true, true, false. The third menu pins down the case where both the user's right and the group's right are false and `An` stays false.